A batch run over a folder does not treat each file as if it were run alone: a later invoice picks up the earlier one's extra documents, profile, zip password and zip setting. A missing input file crashes instead of being logged. With an output folder and no PDF, the written XML is lost. Each file should come out as it would alone.

The per-file routine keeps `adddoc`, `profil`, `zippassw` and `asc2zugferd211.auszip` in fields that nothing clears. Each extra document also switches `profil` to "PDF", and it stays that way afterwards. So in a batch, the second file re-attaches the first file's documents and is handled with the wrong profile and zip settings. I clear these at the start of the routine, not at its end, so that a run which stops early still leaves the next file clean. The converter class with its static flags needs the same treatment in its `start`, and that is handled there. In the pre-scan, the `StreamReader` on `ascii` throws when the file is missing, before `umwandeln` can log it. A `File.Exists` guard lets the normal logging path report it.

When only an output folder is given, `file1` is just the folder and ends in a backslash. The branch that reads the temporary XML, deletes it and attaches it to a PDF still runs, though no PDF exists, so the XML is probably deleted. I skip that branch in that case. Tests should check two things. First, a folder output with a3=nein leaves exactly one ausgabe*.xml. Second, in a batch, a file with extra documents or zip settings followed by a plain one gives the plain one the same output it gets alone.